The controller code that reads the MAC address, model name and projector nickname from a projector calls the service's GetCustomCommandParamString with the result strings passed by reference. That no longer matches how the method returns its result string, which is probably now an output-only parameter, so these call sites need to agree with it again. The MAC address, model name and nickname must still be read and handled as before.

Right now the controller sets up an FMP device and asks the service for "MAC ADDRESS", "MODEL NAME" and "PROJECTOR NAME CHANGE"/"PROJECTOR NAME SETTING" over VisProtocol_MIS, passing macAddress, modelName and nickName with ref. The result string is purely an output: nothing reads the incoming value. That fits an out parameter, which is probably how the method is declared now, so the ref calls no longer line up. Passing them with out is the direct fix. Keeping ref and adding a second overload would leave two ways to make the same call for no benefit. I leave the empty-string initializers in place. They are now redundant for these calls, but they stay harmless, and modelName and nickName stay "" when szMacAddress is empty and the lookups are skipped.

The edge case I worry about is failure. With ref, a method that never touched the string left it as "". With out, the method must assign it, and if it assigns null on a failed read, macAddress.Length will throw before the length-12 check can blank it. I need to confirm the service assigns an empty string on failure. Another service call still passes pszParamStr with ref to fmpDeviceControlService, a different object, and that probably still needs a look. A test should pin down that an unreachable device yields an empty MAC address rather than an exception.